Removing a handler that a COM host added to a wrapped .NET event has no effect. This affects SignedIn and SignedOut on the WS-Federation authentication module wrapper, and the same add/remove pattern in many other wrappers. After a host calls the remove method, the handler keeps firing. Adding the same handler twice makes it fire twice, and a later remove does not undo either one. Removal should detach exactly the subscription that the matching add created, so hosts can unsubscribe cleanly.

Today the add method for SignedIn subscribes a new lambda that forwards to the host's Event. The remove method builds another lambda of the same shape and unsubscribes that. Each lambda is a distinct delegate instance, so `-=` finds nothing to remove and the original subscription stays attached to _WSFederationAuthenticationModule. SignedOut has the same flaw. Because the host only holds its own Event, the wrapper must remember which forwarding delegate it created for each pair of source object, event name and host handler.

I don't want to add per-class dictionaries to every wrapper, because this pattern repeats across many files: transforms, pens, commands, data columns and more. Instead I'll route through one shared registry, ClrEventCallbacks.Instance. KeepHandler<System.EventHandler> records the forwarder under the event name, the wrapped object and Event, and returns it for `+=`. TakeHandler returns the stored forwarder for `-=`. The lambda I pass to TakeHandler is probably only a fallback for when nothing is stored, and I still need to check how the registry handles that. I also need to confirm that repeated adds of the same handler are kept as separate entries, so that two removes undo two adds. The null-Event guards stay as they are. A test should add then remove a handler and assert it no longer fires. It should also add the same handler twice, remove it once, and assert it fires exactly once. Finally, it should check that the same handler on two module instances is tracked separately.